Several lab scripts wrap renderer accesses in casts that do nothing, such as casting an object to `Renderer` just to set its material colour. The casts make simple colour and material updates harder to read. Remove the noise without changing what any object looks like.

In `chm_chu_063_S`, when `labShiGuanPGZ_1.chemContainer.GetYPIndex("hp")` returns -1, the code sets `pgz_1`'s material colour to a fixed orange with 0.44 alpha. It does this through `((Renderer)pgz_1).material`, and `pgz_2` is handled the same way. `material` is a `Renderer` member, so the cast only helps if `pgz_1` and `pgz_2` are declared as something other than a `Renderer` or a subclass. Removing it compiles only if they are declared as `Renderer` or a subclass such as `MeshRenderer`. I need to check their field types. Either way the cast is an upcast at most, so the same material object gets the same colour.

The other scripts have the same pattern. They cast `GetComponent<MeshRenderer>()` to `Renderer` or `MeshRenderer` before touching `material`, `material.color`, `SetColor` or `enabled`. I am cleaning them all together rather than leaving a mix of styles. I am also not replacing these with cached renderer fields, because that would be a behavioural refactor beyond simple cleanup. Verification means the project still compiles. The test should confirm that when the "hp" index is -1, the test tubes still show the same RGBA colour as before.